Saving business records runs through one validation switch, and it no longer matches the domain model. It uses enum members, properties and document states that other code has renamed, so it breaks as soon as the rest moves on. Beyond the names, several rules reject valid input or check the wrong thing. An existing draft cannot be edited again. A second tax-form mapping is refused even for a different account or year. The EÜR duplicate checks compare record ids, not the journal and year they describe. Valid saves should pass, and real duplicates should still be refused.

The save validation for records such as "euer-payment-review", "euer-timing", documents, "series", the recurring template, "finance", the form mapping and "euer-adjustment" still uses the old vocabulary. It refers to DocumentState.Open, SalesKind.CreditNote, DeliveryNote, Final and SmallInvoice, and to the EuerTreatment members BusinessIncome and BusinessExpense. It reads the event property EntityKind, the timing field PaymentJournalId and the template field SourceId. The surrounding store code already uses the current names: SalesKind.Incoming, Advance, Offer, Delivery and FinalInvoice, and DocumentState.Draft and Issued. So this switch has to be brought into line. I'll use x.Kind on events, JournalId on EuerTiming, SourceDraftId on the template, and Receipt and Expense for adjustments.

Renaming alone isn't enough, because several rules are wrong on their own terms. The document rule passes only when no document with that id exists yet. That means a draft can be created once and never edited. I'll require DocumentState.Draft and reject the id only when an existing document with it is past draft. That keeps issued or cancelled documents untouched and lets drafts be saved again. The numbering exception belongs to incoming invoices, which carry the supplier's number. Outgoing kinds get their number at issue. The same applies to "series": incoming invoices get no series. The CheckLineAccounts flags follow the Incoming and Advance kinds, matching the call in PostAsync. The CompanyId filter on the original-document lookup goes away. My reading is that data.Invoices.Documents is already loaded for one company, but that still needs a look before I rely on it.

The EÜR duplicate checks compare item.Id against existing reviews. That can only catch the same record, not a second review of the same thing. A payment review is identified by journal and year, and a timing deferral by its journal, so those are the keys I'll compare. The existing exception stays: if events already exist under the id being saved, it is an edit and passes. The payment review currently requires a journal whose entry is Editable. That is the opposite of what a decision about a booked payment needs. The journal should be posted and not reversed.

The mapping check is the bluntest rule. It takes the latest event of every mapping entity and refuses the save whenever any of them is a save. In effect that allows one mapping per company, and the error text about "Konto/Jahr" doesn't describe it. I'll keep the latest-event-per-entity approach, since it handles later deletions correctly. Then I'll put the comparison into a helper, IsConflictingMapping. It looks at the saved payload and flags only a different entity id with the same account and year, and it must not count an entity whose latest event is a deletion.

In "finance", an account currently qualifies if it is an active asset account. The message asks for a separate bank or cash account, so I'll move the test into IsFreeAssetAccount. That helper can also check that the account isn't already used in a way that conflicts. Its exact rule needs to be settled alongside the other callers.

Tests should cover these cases. A draft is saved, edited and saved again, while an issued document with the same id is rejected. An incoming invoice may carry a number and an outgoing one may not. A second payment review for the same journal and year is rejected under a new id but accepted as an edit. The same holds for timing per journal. A review against a reversed or unposted journal fails. Two mappings for different accounts or years both save, and a clash on the same account and year is refused. Advances are allowed only on FinalInvoice.